The shared row reader that turns local database rows into transaction data behaves the same way for every object type during sync. Some sync paths now need different handling from it. Order line uploads must keep working exactly as they do today.

In the order line sync, both places that build an MTransaction for MetaData.OrderLine.EntityDef call MobileTransactionUtils.readData(reader). They put the result into trans.Data and then check it for MetaData.Object.IsChanged. The reader has no way to tell which behavior a caller wants, so a change made for other objects would also reach order lines. The cleanest option is an explicit boolean parameter on readData that each caller sets. I prefer that to a second near-copy of the reader or to inferring intent from the reader's columns. Order lines pass false. I still need to check that false keeps the current behavior, so the IsChanged lookup and the rest of the data stay the same.

Every readData caller must be updated, and getFieldsForNewObject now returns a different collection type. Callers that declared string[] should use var and keep iterating it with foreach. A test should check that order line rows read with false give the same dictionary as before, including the IsChanged key.